The token reader in the Topo codec mishandles two cases. A final token that runs straight into end of stream, with no trailing whitespace, comes back as null and is lost. A number with an explicit exponent sign, such as "1.5e+3", is cut at the '+'. Both kinds of value should be read whole.

The reader loop pulls one character at a time from `tr` into `chArr`. When `Read` returns fewer than one character it returns null outright and throws away whatever is already in `sb`. A file whose last value has no trailing newline therefore loses that value. At end of stream I want to leave the loop and go on to whatever follows it, so the collected token is handled like one ended by whitespace. I still need to check what the code after the loop does when `sb` is empty at end of stream. Callers probably rely on null there to detect the end, and that should not turn into an empty string.

The acceptance test keeps letters, digits and `char.IsPunctuation`. That covers '-', '.' and ',' but not '+', which is a math symbol. Rather than widening the check to all symbols, I'll accept '+' on its own, so characters like '=' or '<' still end a token. Tests should cover a last token with no trailing whitespace, "1e+5" read as a single token, an empty stream, and a stream that holds only whitespace.